The liquid-payment generation in clrGeraLiquidos still passes the recordset open mode to supCreateRecordset through the old Constantes.dbOpenSnapshot name. The rest of the project is moving to the renamed enumerations and member names, such as the progress-window types, TipoCalculo and the retroactive-calculation enum, so this reference needs to follow. Until it does, this class is out of step with how the rest of the code names the read-only snapshot mode. The wanted outcome is that generation behaves exactly as before: blocked-credit checks, file formatting and totalizer lookups work unchanged.

Right now clrGeraLiquidos calls supCreateRecordset in three places, each with Constantes.dbOpenSnapshot as the recordset type. The first loads the blocked-credit history for the current employee into snpbloqueado, and the loop checks dtFimBloqueio with IsDate6. The second reads the file-format row with cdTipoRegistro = 2 into snpFormatacaoArquivo. The third looks up the accumulator field (cdCampo 9005, joined to CampoBaseDados through nrCampoAcumulador) into snpCampoTotalizacao. All three only read, so a snapshot is the right mode, and I want to keep it.

The problem is the name, not the mode. Other files are switching to renamed members, for example frmWaitProgressType.wptSingle, TipoCalculo.FolhaMensal and TipoCalculo.FolhaAdiantamento, and this class uses the same old name in all three spots. I will point each call at TipoRecordset.dbOpenSnapshot. I'm not adding a local constant or a numeric literal, because that would hide the intent and drift from the project's enum. I still need to check that TipoRecordset.dbOpenSnapshot is what supCreateRecordset expects and that its value matches the old one. If the value changed, the mode would silently change too.

I should also search the other partial files of clrGeraLiquidos, and related classes such as clrGeraEspecifico, for any leftover Constantes.dbOpenSnapshot, so the build doesn't break on a name that may no longer exist. A check should confirm that the project compiles. It should also confirm that a generation run still rejects employees whose blocked-credit period has no valid end date, and that it still finds the format row and the totalizer field.